MetaServices has two problems at startup. First, when no MetaServices asset is found and a fallback instance is created, Initialize dereferences null service fields and throws. Second, the store's restore runs before anything listens for OnProductsRestored, so restored purchases raised during startup (for example an owned subscription) are never applied. Startup should tolerate missing services and apply restored purchases.

Right now Initialize reads storeService.InitializeStoreWithServices and, when it is true, initialises the store and calls RestorePurchases. Only after that does it initialise the rewarded video and subscribe OnStoreProductsRestored. Both existing comments already name the faults. A created fallback has null storeService and rewardVideoService, so the first field access throws. A store that raises OnProductsRestored synchronously inside RestorePurchases raises it with no handler attached, so the restore result is lost. I need to reorder the steps, not just null-check them. The rewarded video initialises first, guarded with null-conditionals. If storeService or its Store is null I return early. Otherwise I subscribe to OnProductsRestored and initialise each entry in storeService.Subscriptions, all before the restore, so a restored subscription finds its listeners ready. OnDestroy has to guard the unsubscribe the same way.

A test should load the meta scene with a subscription product already owned. It should check that the store is initialised, that the subscription is initialised, that its Purchased event fired exactly once, and that IsPurchased is true. A fallback instance with no services should start without throwing.